In the map list settings control, the handlers for the selected entry check that it is a MapTypeSettings and then convert it with a soft `as` cast. Make that intent explicit so the conversion cannot quietly yield null and behaviour stays identical.

Right now two handlers read checkedListBoxMapList.SelectedItem into an object, check it with `is MapTypeSettings`, and then convert it with `as`. One deletes the entry. The other enables toolStripButtonDel. After the type check succeeds, `as` can never return null here. Still, it suggests to a reader, and perhaps to an analyzer, that settings might be null before settings.UrlFormat is read. A direct cast states what the guard already proves. If the guard is ever loosened by mistake, the direct cast fails loudly at the conversion instead of later with a null reference.

I am keeping the `is` check and the IsNullOrWhiteSpace test on UrlFormat exactly as they are. An `is` pattern with a variable would be neater, but it depends on the project's language version, which I would still need to check. Nothing else has to change. There is no behaviour to test beyond what already exists: entries with a blank UrlFormat still cannot be deleted.